The error-handling code that writes a general remark and then queues the booking to an error queue no longer builds against the current action constructors. It needs to build again and keep its behaviour: ER-ended remark, manual office-id source, and the configured queue number and category.

Both calls pass optional arguments by name. GdsWriteRemarkAction gets parameters: null, and the queue action after OfficeIdSourceEnum.Manual gets officeId: null and queueCreationDelay: null. The constructors have probably been reshaped elsewhere, so those names no longer match. The remark action now appears to take remarkCategory, and the queue action takes dateRange and queuePlaceDelay. Named arguments that match nothing stop the build, so I only rename them and keep passing null. The positional arguments stay as they are: the template, GdsRemarkTypeEnum.General, GdsActionEndEnum.ER, the manual source and the two stringified queue numbers.

I could switch to positional nulls, but named ones document intent and catch the next rename. Before relying on null I still need to check two things. First, that null for dateRange and queuePlaceDelay means what the old nulls meant. Second, that the queue action now gets its office id from the manual source rather than the dropped officeId argument. A test should confirm the remark still goes out with ER and the queue placement still uses errorQueueNumber and errorQueueCategoryNumber.